The bundle dialog and the store's package cell each carry their own copy of the offer countdown and of the purchase-failure message. These copies can drift apart: a change to the timer, the "left" text or the error wording has to be made in two places. The two screens should share one definition so they stay consistent.

Right now BundleDialog.Update and PackageCell.Update both contain the same once-a-second tick. It returns early when the package is null or has no expiration, adds Time.deltaTime to elapsed, and resets it at 1f. Both UpdateExpiration methods also compute the TimeSpan to Expiration() and write "X left" through GameManager.TimeStringForSeconds. The only difference is what happens at expiry: the dialog closes, while the cell shows "Expired" and disables buyButton. Both files also build the same generic error dialog text. I'll keep the shared pieces as public statics on PackageCell, since the dialog already depends on that class. The tick returns a bool, and ShowTimeLeft returns false once the offer has run out, so each caller keeps its own expiry reaction. ShowTimeLeft has to return true when there is no expiration, so neither caller closes or disables anything in that case. The boundary stays the same: a remaining time of exactly zero counts as expired. After that, BundleDialog no longer needs the System using. A test should check that a package without an expiration never triggers the expiry branch, and that the label text matches what it was before.